Several of the agent's data-access methods end with the same few lines: make a new DataSet, add one query result or built table to it, and return it. This happens in the method that builds the empty grid table with its S1..S(MaxSizeCount) columns, in the purchase-return source query, in SelectGoodsLabelWithPuReturnOrWareArrivalByID, and in CheckImportData. The repetition makes each method longer and easy to get subtly wrong. I'd like this cleaned up so each method plainly returns its one table wrapped in a DataSet. Callers must see exactly the same result as today: same queries, parameters, columns and row order.

Right now every DataSet-returning method in this class follows one pattern. It builds or queries a DataTable, creates a new DataSet, adds the table with ds.Tables.Add, and returns ds. The grid-definition method does this after adding its typed columns and the S1..S{CacheManager.MaxSizeCount} int columns. The purchase-detail lookup does it after turning the filter DataSet's FieldName/Value rows into parameters @p0..@p6. SelectGoodsLabelWithPuReturnOrWareArrivalByID and CheckImportData do it around a single SqlHelper.Query call. No method ever puts more than one table into the set. The wrapper exists only because callers expect a DataSet, probably with the data at Tables[0].

Nothing is broken. The need is purely about reducing duplication. Four copies of the same three lines make the query-heavy methods harder to read. In two of them the `return ds;` sits far below a long SQL literal, so it is easy to miss whether the table really got added.

I'll add one private static helper that takes a DataTable and returns a new DataSet holding it, and have each method return through it. The queries can then be returned in a single expression. I also considered having SqlHelper.Query return a DataSet directly. I'm not doing that, for two reasons. First, the grid-definition method builds its table by hand rather than from a query. Second, SqlHelper is probably used elsewhere with DataTable results, so changing its return type would spread the change much further. An extension method on DataTable was another option. But only this class needs it for now, so a private helper keeps the scope small.

The behaviour has to stay identical, and the edge cases are the ones the current code already has. A DataTable can belong to only one DataSet. Each call still creates a fresh table, so adding it once to a new set is fine, just as it is today. The parameter arrays are still built exactly the same way. In the purchase lookup, missing filter names still map to null, so the `@pN IS NULL OR ...` clauses stay inert. In CheckImportData, an empty goods list still produces `IN ()`. That is not touched here, and I shouldn't pretend the refactor fixes it. The DataSet and table names stay at their defaults, because the helper sets no names, same as before.

Nothing else in this file has to change, and the method signatures stay put, so callers compile unchanged. The unrelated grid-control cleanup in the controls project lands alongside. It adds an early return after the appended-row branch and reads the row through FocusedRow. It does not depend on this helper.

Tests should check that each affected method still returns a DataSet with exactly one table. For the grid-definition method, that table should have the expected columns, including S1 through S{MaxSizeCount} typed as int, with the defaults for number and string columns preserved. For the query methods, tests run against a seeded database should confirm the same rows and column names as before. That covers the Quantity > 0 filtering and the ordering by PurchaseDate and Purchase_ID in the purchase lookup, and the zero-price goods in CheckImportData.